When a data-access method in the FentaNia.BLL layer fails before its transaction starts, the catch block calls Rollback on a null transaction. That throws a NullReferenceException and hides the real error. Callers should get the original exception so failures can be diagnosed.

Several methods in this class follow the same pattern. A transaction variable, dbTrans, is declared, the work happens inside a try, and the catch calls dbTrans.Rollback() and then rethrows. If something throws before dbTrans is assigned, for example while opening the connection or beginning the transaction, dbTrans is still null. Rollback then raises a NullReferenceException, which replaces the real exception. This is what turns the real error into a confusing null-reference error for callers. The four catch blocks that share the pattern all need the same fix.

The smallest fix is a null check before Rollback in each catch. A using block or a broader restructuring of transaction handling would touch much more code for the same effect. The existing "throw ex" also resets the stack trace. That is a separate concern, and I'm leaving it alone here. A test should force a failure before the transaction begins and assert that the original exception reaches the caller. A second test should check that a failure after the transaction starts still rolls back.